The frame builders and the CRC helper elsewhere still cast the result of CrcCalc.Calculate to int, although that result is already usable as an int. The casts are noise and suggest a type mismatch that does not exist. Call sites should use the result directly, with identical CRC bytes.

Both frame builders in this file compute the CRC over everything but the last two bytes. They cast the result of CrcCalc.Calculate to int, then write the low byte and the next byte (masked with 0xFF) into the final two positions. The standard frame sets DirectionBitMask and splits the address across the first two bytes. The extended frame also sets ExtendedModeBitMask and adds a third address byte and a sequence byte. Dropping the cast only compiles if Calculate returns a type that converts implicitly to int, probably int itself. So I rely on that signature and keep the int local, rather than retyping the locals or reworking the byte writes.

The same cast sits in CalculateCrc in another file, which uses polynomial 0xA001. I remove it there too so every call site agrees. I still need to search for any other callers that cast the result. Because the masking and shifts stay the same, the bytes on the wire should not change. A test should pin the two trailing CRC bytes for a fixed address in both the standard and the extended frame, and check CalculateCrc against a known vector.